Several doc comments in the EnemyBehaviour class show a garbled character where the apostrophe in "Unity's" belongs. They read "UnityÕs" above the collision, trigger and particle callbacks. This looks sloppy in the editor and in any generated documentation, and the stray character can keep turning up in searches. The wanted outcome is that these summaries read "Unity's" with a plain ASCII apostrophe. The callback code and its behaviour stay exactly as they are.

The summary comments on OnCollisionEnter2D, OnCollisionStay2D, OnCollisionExit2D, OnTriggerEnter2D and OnParticleCollision all begin with "UnityÕs". The "Õ" sits where a possessive apostrophe obviously belongs. It is probably a curly apostrophe that was saved in one text encoding and later read as another. I could restore a typographic right single quote. I prefer a straight ASCII apostrophe because it survives any encoding round trip and won't come back garbled the next time the file passes through a different editor. The file's encoding otherwise stays as it is. I am replacing only the broken character. The rest of each summary keeps its wording.

Only comments change. The method signatures and bodies stay the same, so runtime behaviour cannot change and there is nothing meaningful to unit test. The check is that the class still compiles and that a search of the file for "Õ" finds nothing. The same mangling probably affects other scripts in the project. It would be worth searching the codebase for that character, or other non-ASCII bytes in comments, but I'll leave any such files to a separate pass rather than assume they exist.